Many getters and property accessors in this class, and in the related classes around it, first copy a value into a temporary local named Result and then return that local on the next line. The extra step adds nothing and clutters code that should read as plain C#. I want these accessors to return their value directly. The behaviour, signatures and attributes must stay exactly as they are.

Right now GetFieldCount, GetFieldValue and the getters for FieldCount, Fields, the indexed value property, the unnamed flag and the object type name all follow one shape. Each assigns to a typed local called Result and returns it right away. Between the assignment and the return nothing reads or changes Result, so the local has no purpose. Removing it cannot change any value, any order of evaluation or any exception path: activeFields[Index].Value is still evaluated once, and an out-of-range Index fails the same way. Folding each body into a single return statement is the smallest edit that fixes it. I leave alone any method that does real work before returning, and I keep the Variant attributes on the returns and parameters, along with the setters and signatures.

The same shape shows up in sibling classes, for example the XML notation and schema wrappers, the graphics identifier helpers and the cell collection accessors. Those should be tidied the same way so the codebase stays consistent. No new tests are needed. The existing tests for field counts and field values, and the build itself, are enough to confirm nothing changed, since this is purely a change in form.